In the database helper in the ZenvaNia.DB namespace, a failed query leaves the shared connection open. The fill methods, the non-query and scalar execution methods, and the reader method all open the connection and then run the command. They close it only if the command succeeds. When a command throws, for example on bad SQL or a locked file, the connection stays open, and every later call fails when it tries to open it again. One failing statement should not break all database access after it. The connection must always be closed after a failure, and the original error must still reach the caller.

Each helper except the reader method follows the same pattern: it sets the password from TNAppParam.DbPwd, opens cmd.Connection, runs the work, then calls Close. The work is Fill into a DataSet, into a DataTable, or into a paged "newtable" DataSet, or else ExecuteNonQuery or ExecuteScalar. The comment in the first fill method already admits the flaw. Close runs only when Fill returns, so an exception skips it. The connection is shared, so the next Open on that still-open object fails, and a single SQL error poisons the helper.

For the fill, non-query and scalar paths, the straightforward fix is to put the work in try and the Close in finally. I'd rather keep the explicit Open/Close pairing than switch to using blocks, because the connection belongs to the shared command and isn't ours to dispose. Disposing it would also drop the password and state that the later SetPassword/Open cycle relies on. For ExecuteNonQuery and ExecuteScalar I declare the result before the try so it can be returned after the finally. The paged fill keeps its check for the missing table after Close, because that logic doesn't depend on the connection.

The reader method is different. It passes CommandBehavior.CloseConnection, and on success the connection has to stay open until the caller disposes the reader, so a finally would be wrong there. I only need to cover the case where ExecuteReader itself throws. A catch that closes the connection and rethrows with a bare throw keeps the stack trace and leaves the success path unchanged. The Open call sits before every try. If Open throws, there is nothing open to close, so leaving it outside is correct. I'll update the comment in the first fill method so it no longer describes the bug.

Tests should run a deliberately invalid statement through each helper, check that the exception propagates, and then check that a valid query on the same shared command succeeds. That shows the connection ended up closed. For the reader, a failing ExecuteReader should leave the connection closed. A successful read should still return a usable reader, and disposing it should close the connection. Callers don't need to change, since the signatures and return values stay the same.